Two back-office tests each build a second branch, SUBE2, with the same inline steps: close the main branch, then create the new one. The copies can drift apart. Both tests should get the second branch from one shared, consistent setup, and what they check should stay the same.

In CatalogueTests, the price-transfer check builds a BranchService and fetches the main branch with GetById(Branch). It sets IsActive to false, saves that with Update, and then creates a CompanyBranch with code SUBE2 for the current company. DocumentTests does the same thing for warehouse B. The two copies already differ: one applies the null-forgiving operator to the GetById result and one does not. That is the kind of drift I want to stop. The one-active-branch constraint is only documented in comments, and each copy carries its own.

The tests already share BackOfficeSetup, which they import statically and use for Warehouse, Customer and Zone. So I'll put a SecondBranch helper there. It returns the created branch and keeps the comment about why the main branch is closed first. Both tests then call SecondBranch() and use second.Id exactly as before. In CatalogueTests, Transfer(Branch, second.Id, UserId) should still be expected to return 1 both times. The SellaNor.Helpers using in DocumentTests is probably only needed for the inline code, so I'll drop it if the file still compiles without it. Running both tests is enough to confirm their behaviour is unchanged.